The record describing an installation that an install would remove carries an edition, but it is always the edition being installed, so the field repeats what the caller already knows. Drop it so removal records and their reports only describe what actually varies.

The selection in YearRemoval walks installed copies and keeps those of another year. The filter probably already restricts them to the target edition, and the doc comment on RemovableInstallation says so. It also skips any year that a stored licence still includes through stored.Any(s => s.Includes(i.Edition, i.Year)), orders by year and takes at most UpdateJob.MaxRemovals. It then copies Directory, Edition, Year, Version and ReleaseId into the record. Edition therefore always equals the edition the caller passed in, so carrying it invites someone to read it as if it could differ.

I'll remove Edition from the record's constructor and from the projection. The licence check still reads i.Edition from the scanned installation, so the filtering is unaffected. Every place that builds a RemovableInstallation or reads its Edition, including RemovalReport consumers, display code and tests, still needs a look and an update to the four-field shape. A test should pin down that, with a mix of years, only unlicensed other years come back, ordered by year and capped at MaxRemovals, with directory, year, version and release id intact.